The French speech-recognition startup handles InvalidOperationException and NAudio's MmException in two separate catch blocks that log and show the same message. The same duplication exists in the generic and German variants. Each failure should be handled in one place, with the logged and displayed text unchanged.

Right now the French recognition start path has two catch blocks, one for InvalidOperationException and one for NAudio.MmException. Both bodies are the same: they append "Error starting recognition (FR): " plus the message to Logs.CurrentFsfoLog.SPEECH and call MessageBox.Show with that text. Because the code is duplicated, one branch could drift from the other later. I want a single catch (Exception ex) filtered with a when clause that matches either type. That keeps the exact set of caught exceptions. Any other exception still propagates, which would not hold with a bare catch (Exception). Catching a common base type is not an option, since the two types are unrelated apart from Exception.

I'm making the same change in the generic and German (DE) variants so that all three behave alike. The DE variant keeps its fully qualified System.Windows.MessageBox. A test should check that each of the two exception types still produces exactly one log line with the unchanged prefix and one message box. It should also check that an unrelated exception type is not swallowed.